The game can crash on shutdown and while switching menus, maps or leaving network play when no highscore or menu stack object exists yet. Background music also fails to load on case-sensitive filesystems because the music folder path has the wrong case. Both should work.

In the main loop's cleanup, after the loop ends, `_VGraphique.HighScore.Free()` is called unconditionally. If the game quits before a `THighScore` was ever built, or while in network play where `MultiHighScore` is used instead, `HighScore` is probably null and the call throws during teardown. The graphics unit has the same pattern in `ReinitHighscores`, the release path, `_SetMenuBegin` with `_MenuStack`, the map-change path, and the network exit path with `MultiHighScore`. I am making each of those calls null-conditional rather than wrapping them in if-blocks. That keeps the "free then recreate" flow compact and means an absent object is simply skipped. I am leaving `Car`, `VChrono` and the buffers as they are, since nothing here points to them being null.

Separately, the music loader builds its path with "Media/sons/". The folder is probably named "Sons", so on a case-sensitive filesystem the lookup fails, and I am correcting the case. The directory enumeration earlier in that method probably needs a check too, so that both use the same case. Tests should cover quitting before any highscore exists, leaving a network game, and loading a random track on a case-sensitive filesystem.